In the meteor drawing code, the gradient brush that fills the meteor's tail is stored in a variable named `pen`, though it is a brush, not a pen. The name misleads readers next to the separate `brush` used for the head. Rename it to reflect its role. Rendering must not change.

The draw routine builds a path for the meteor's tail from a list of points. It then creates a LinearGradientBrush that runs vertically from Y to Y minus the larger of TailLength and 1, fading from Color to black. It fills the path with that brush and then fills the head ellipse with `brush`. Calling the gradient `pen` suggests a GDI+ Pen and an outline, when it is really the tail's fill. That is confusing when read alongside `brush`. I'll rename it `tailBrush`, which says both what it is and what it paints, and update its single use in FillPath.

This is purely a rename. The gradient endpoints, the Math.Max guard that keeps the gradient from collapsing when TailLength is zero, and the fill order all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. The existing rendering should be visually identical, which is all a test or quick visual check needs to confirm.